An object set to be removed after staying out of view is only removed when it becomes invisible again, and only if it had already been out of view long enough before. So an object that leaves view and stays out is never removed. It should be removed as soon as it has been out of view longer than removeAfter, without needing another visibility change.

Right now Update adds Time.deltaTime to secondsBeenNotVisible while the object is not visible. That only happens when removeNotVisible is on and the object has been seen once. But the comparison with removeAfter happens only in the became-invisible handler. The handler runs just as the object leaves view, when the count reflects an earlier stretch and not the current one. An object that goes out of view and stays out keeps counting and is never removed.

I'll put the threshold check in Update, next to the increment. Once secondsBeenNotVisible passes removeAfter, it calls Reset() and deactivates the gameObject, matching what removal should do. The comparison stays strictly greater-than. The existing check in the handler can stay. Its comment needs rewording so it no longer claims removal is only checked when the object leaves view. A test should show the object still active just before removeAfter and inactive shortly after.